When a resource file fails to download during the update, the updater logs an error but then carries on as if the step had succeeded. A leftover file from an earlier attempt can also make a failed download look like a success. The player should see a network-error prompt with a retry option, not a half-finished update that moves forward.

In the download loop inside DownLoadResource, each item not skipped by the earlier `continue` runs DownloadToLocal(readPath, writePath). Success is judged only by whether writePath exists afterwards. If a file from an earlier attempt is already at that path, a failed download still passes the File.Exists check. So before each download I delete any existing file at writePath. Then existence really means this attempt wrote it.

On failure the coroutine logs the error and does `yield break`. The caller just resumes after `yield return StartCoroutine(DownLoadResource())`, increments mNowNum, and moves on to DefineStorage with no idea anything went wrong. A coroutine can't easily return a value, so I'll set a field, mDownloadFailed, on failure. The caller checks it right after the call, resets it so a retry starts clean, shows UGUIMessageBox with a retry button wired to OnDialogClick, and stops. I should still confirm that OnDialogClick restarts the flow correctly in this case. A test should simulate a failed fetch with a stale file present and check that the retry dialog appears and mNowNum does not advance.